The page's two report-security helper methods use a different naming prefix from every other data helper, which all start with "wmx" (for example the wsdb calls). This inconsistency makes the code harder to search and maintain. They should follow the same convention without any change in behaviour.

Right now BindDataGrid fills DataGrid1 from wsdb.wmxGetReportSecurityDataTable and fills dd_tb4 from a page method named velrozaGetReportSecurityLevels. That method simply returns wsdb.wmxGetDropDownDataTable("gu_seguridad"). Its sibling, velrozaGetReportSecurityLevel, passes its argument to wsdb.wmxGetReportSecurityLevelString. The "velroza" prefix is unclear and does not match the wmx names used for the rest of the data access. The fix is a pure rename to the wmx prefix, keeping the bodies and signatures exactly as they are. I'm not adding a wrapper or alias under the old names, because keeping both would defeat the point of making the names consistent.

Both methods are public, so the old names may be used outside this class. A data-binding expression in the page markup that formats the security level column is a likely place, so I need to search the project and update every reference. A stale name in markup would only fail when the page compiles at runtime. A test should check that the dropdown still binds the same rows and that the level string lookup returns the same value for a given report_security.